Exceptions logged from the data access classes end up under different log layers depending on which file they come from. This file tags them as ConnectingToDB, and other data access classes use DataAccess, DALC or Data_Access. As a result, anyone filtering the logs for data-layer failures has to know every variant, and entries get missed. All data access error logging, including the LoadAll overloads and LoadOnlyMogodi here, should report under a single data-layer category. Nothing else should change: the same method signature strings and the same operation statuses returned to callers.

In this file, each of the three public methods, both LoadAll overloads and LoadOnlyMogodi, has three nested catch blocks. The innermost one wraps reading the result rows and sets InvalidArgument. The middle one wraps the connection and command work and sets CanNotAccessDB. The outer one catches anything else and sets UnhandledError. All nine blocks call cynevo.Setup.Utility.Logger.Log with LogLayer.ConnectingToDB, the exception, and a string holding the method's signature. So a failure while parsing a row is logged as a connection problem, which is misleading on its own terms.

The wider problem is that the data access classes do not agree on a layer at all. Across the project this class uses ConnectingToDB, the cash printer class uses DataAccess, the invoice list code uses DALC, and the official letter code uses Data_Access. Those are all meant to say "this came from the DAL". Anyone reading or filtering logs by layer gets four buckets for one concern. The fix is to settle on one value, LogLayer.DAL, and use it everywhere in the data layer. The sibling classes are moving to the same value.

I considered keeping ConnectingToDB for the middle catch, since that block really is about reaching the database, and using a different layer for the row-reading and outer blocks. But the operation status already records that distinction: InvalidArgument, CanNotAccessDB or UnhandledError. The layer's job is to say which tier of the application logged the entry, not what kind of failure it was. Mixing the two again is exactly what produced the current sprawl. So every one of the nine calls in this file gets LogLayer.DAL, with no per-block variation.

I will leave the rest of each call alone. The signature strings stay word for word, including the axKalahaListShowByCustomStockManage parameter type as written. The status assignments after each log call and the return of operationResult also stay as they are, so callers see no behavioural difference. This is purely a change to how failures are categorised in the log.

For this to compile, LogLayer must have a DAL member. I still need to check the enum in cynevo.Setup.Utility.Logger to confirm it is defined. It would also help to search for remaining uses of ConnectingToDB, DataAccess, DALC and Data_Access. Any left in the data layer should be converted as well, or the inconsistency simply moves elsewhere. Whether the old enum members can then be removed depends on whether anything outside the DAL still uses them, which needs a look before deleting anything. Log consumers or saved filters keyed on the old layer names will probably need updating too.

A test should force each failure path in one of these methods, then assert that the logger received LogLayer.DAL with the expected signature string. The paths are: a bad row during reading, a failure opening the connection, and a failure before the connection block. The same test should assert that each path still returns InvalidArgument, CanNotAccessDB and UnhandledError respectively. That pins down both the new category and the unchanged caller-facing behaviour. It probably needs a substitutable logger or a captured log sink, depending on what Logger allows.